Packing fails or gives wrong output in four cases. When two manifest entries refer to the same file, such as a toc whose image is also a resource, the parallel copies collide and the pack fails. A localization yml that repeats a uid makes theme loading throw, when the later entry should simply win. Metadata arrays of numbers, like "counts": [1, 2], produce no meta tags, although string arrays do. In partial mode, a sibling folder whose name starts with the source folder's name, such as articles2 next to articles, is packed when it should not be. All four should work.

These are four separate faults, and each has its own small cause. The copy helper opens the source with File.Open(src, FileMode.Open), which asks for read/write access and no sharing. It creates the destination with File.Create. When two items copy the same img.png concurrently, the second open fails. Opening the source with FileAccess.Read and FileShare.Read lets both readers proceed. Creating the destination through a FileStream with FileShare.Write stops the second writer to the same destination from failing at open. Both copies write identical bytes, so the result is fine. I would rather loosen the sharing than dedupe copies up front. Deduping would mean reworking how manifest items are scheduled, and the copies are harmless once they can share the file.

The loc loader calls _locStrings.Add, which throws on a duplicate uid. Assigning through the indexer gives last-wins semantics. So a file listing greeting as "Hello" and then "Hello reader" resolves to "Hello reader". The existing assertion on the rendered greeting then pins the order down.

The metadata flattening checks for a generic IList and then casts to IEnumerable<object>. Covariance only applies to reference types, so a List<long> parsed from [1, 2] probably casts to null and falls through. Casting to the non-generic IEnumerable and calling Cast<object>() before Convert.ToString covers value-type elements as well. The existing filter that drops empty strings still applies. I add "counts": [1, 2] to the shared a.mta.json fixture and assert that two adjacent counts meta tags appear, in the same form as the existing tags check.

The directory containment check compares a trimmed full path with StartsWith against the normalized root, so "...\articles2" matches "...\articles". Appending a separator to both sides fixes this. It also keeps the root folder itself matching, because the target is trimmed before the separator is added. I haven't confirmed that NormalizeDirectoryPath strips any trailing separator. If it doesn't, the root side would end in a doubled separator and nothing would match, so I need to check that. For the test, the partial-pack case points the manifest's toc.html at articles2/toc.html and writes that file. It then asserts that out/articles2/toc.html is absent while articles/a.html is still packed. The default test gets a manifest where the toc's image is img.png, so a shared file really is copied twice in the same run.